The delayed-fade setup (a ball carrying a second delay texture that the painter also paints, with a one-second delay followed by a one-second fade) lives only inside the fade test, written out by hand. Other tests now need the same ball, for example to check that a delay painted on both textures lasts its full set time, with the paint still red just before the delay ends and not yet fully gone partway through the fade. Copying the setup would let the copies drift apart. The setup should be shared so every test checks the same configuration.

Right now the second half of `P6_paint_fades_back_to_the_target_color_with_or_without_a_delay` builds its delayed ball inline. It places a ball at (0, 0, -1), creates a 16×16 texture, sets it as `_DelayTex` on the renderer's material, and registers it as a `P3dPaintableTexture` with its own `P3D_Canvas`. It then adds `P3D_SlowlyFadeDelay` with FadeTime 1, DelayTime 1 and the `_DelayTex` slot, steps the host once, and paints the ball with the painter it kept from `FadingPaint(1)`. That painter is the only reason the test holds onto it.

I want this setup usable from the rules tests, so I'm moving it into a static builder next to `FadingPaint` and building it on `PaintedRed` the same way. The callback configures the ball and steps the host, and `PaintedRed` handles the ball and the red paint. This keeps the order the inline version relies on: the delay texture and component exist before any paint lands, so the painter marks the delay texture too. The builder returns the ball and painter like `FadingPaint`. In P6 both painters become discards. Two things still need a look. The delayed ball is probably no longer at the explicit (0, 0, -1), so I should check that `PaintedRed`'s ball doesn't overlap the first ball still in the scene. I should also check that the painter hits the delayed ball and not the earlier one.

P6's own checks stay as they are: red remains after 0.4 and is gone after a further 2.2. The new rule test pins the timing more tightly. At 0.95, still inside the one-second delay, red must still be on the canvas. After another 0.85, about 0.8 into the one-second fade, some paint must remain. That catches a delay that ends early or a fade that runs too fast when both textures are painted.